When I open another user's profile, the avatar categories show my own avatars instead of theirs. This happens in the "show all" list for their favourite avatars and in the other category picked from that list's dropdown. The favourite avatars row on their profile should also show what they liked, but it comes up wrong. Everything under another user's profile should list that user's avatars, both their recent avatars and the ones they liked, and paging should keep working. Showing my own avatars there is misleading and makes other people's profiles useless for finding avatars.

The profile panel loads avatars for the full category list in three places: the first load of a category, loading more pages, and switching category. All three call `GetAvatarTemplatesForCategoryAsync(category, page, 20)`. That method only knows about the signed-in user, so on someone else's profile the list fills with my data. The favourite row's data path does pass `targetUserId` to `GetUserLikedAvatarsEntitiesAsync`, but it asks for entity type "avatars". The rest of the code uses "avatar", so that probably explains the empty or wrong row. I'll change that to "avatar".

I'll add a sibling method that takes a userId and handles only the two categories a profile shows, "Recently Avatars" and "Favorite Avatars". Any other category returns an empty list. I'm keeping it separate instead of threading an optional userId through the existing method, because that method's category switch holds own-user-only cases that have no per-user backend call. Recent avatars come from `GetRecentAvatarsByUserAsync` with a normal page/size pager. Liked avatars are paged by cursor, so to reach page N I walk the earlier pages first, following `NextCursor` while `HasMore` holds. If the chain runs out before N, I return empty. Each liked item is resolved with `GetAvatarDetailAsync`, run in parallel. I skip empty AvatarIds and null details, then request a stats update for the ids. Errors are logged and return an empty list, as the sibling does. In the panel, each of the three call sites picks between the two methods on `_isMyProfile` and passes `_currentProfile.UserId`.

The test needs two users, each with a different selected and liked avatar. On Bob's profile, the favourite row should show Bob's avatar, and "show all" should list exactly that one. Switching the dropdown to "Recently Avatars" should also list only his.